The control command edit dialog still targets the old entity edit presenter contract, which other edit dialogs such as the organization one are moving off. As a result, saving a control command always tells the proxy service not to let the client's changes win. It should honour the caller's choice about keeping the user's changes on a conflicting save, the same way the other edit dialogs do.

Today the control command edit presenter overrides a protected FillOptions hook to load schedules and event codes into the dialog. It overrides ReadView to copy the dialog fields into the entity through ControlCommandFields.Read. It also overrides a two-argument UpdateEntity that calls UpdateControlCommand with a hard-coded false. The services come through GetService. The organization edit presenter and the new automation point edit presenter now override ReadControls and a three-argument UpdateEntity, and they fetch services through this.DataService. That suggests the reworked EntityEditViewPresenter base no longer offers the old hooks. If so, this class stops compiling, and its hard-coded false also throws away the client-wins flag the base now supplies.

I'll follow the automation point edit presenter. FillOptions becomes a private helper, and FillControls calls it before DialogView.FillControls, because the base probably no longer calls a separate options hook; this still needs a check. ReadView becomes ReadControls with the same field reading. UpdateEntity passes clientWins straight through. Loading options inside FillControls means they are reloaded whenever controls are refilled, for example after a conflict reload; that seems acceptable. A test should pin down that UpdateControlCommand receives the clientWins value it was given, both true and false, and that schedules and event codes are filled before the entity's values are set.